Property-item syncing for an appraisal has confusing parameter names and ordering: owner and year are passed around under names like `ownerid`, `year`, `lid` and `notification_type`. The owner and year look like they may reach the price helpers in the wrong order, so an appraisal could link another owner's or another year's land and building records. Use one clear naming and order everywhere so the right owner's records for the right tax year are linked.

`SyncPropertyItems(paid, year, ownerid)` clears broken land (type 3) links for the appraisal. It then calls `helper.updatePDS3_PRICE(ownerid, year)` and later `updatePDS4_PRICE(ownerid, year)`, making a new `PA_PDS_LIST` link for each returned id. The sibling methods in this controller read the year (`annual`) first and the owner second, for example `ApplyPdsTaxes` and `GetUsedPropertyPrices`. So the helpers probably expect the year first too, and passing the owner first would silently swap the two. Because both are plain ints, the compiler catches nothing. I still need to check the helper signatures before relying on this. I will call both helpers with `(annual, owner_id)` and rename the method's parameters to `owner_id` and `annual` to match the rest of the code.

Renaming alone is not enough; the argument order at the call sites is the actual fix. Reordering the method's own parameters to `(paid, owner_id, annual)` means every caller of `SyncPropertyItems` must be checked and updated by hand, again because the types cannot catch a mix-up. The same naming cleanup goes into `ApplyPdsTaxes`, `GetUsedPropertyPrices`, `SumTotalTaxByPaid` and the helper's total sum. A test should sync an owner's appraisal for one year and assert that only that owner's type 3 and type 4 records for that year get linked.